Tapping the connected 123 unit's row under the Settings tab should disconnect it and leave it disconnected, still listed. A second tap should connect it again. Today one tap seems to act twice, so the unit may reconnect on its own right after being dropped. Separately, a unit whose first curve-1 advance point is out of range, and whose PIN is not the default, must still get its curve repaired and then show the PIN prompt so the user can authorize. Both flows need test coverage.

The device row's view model overrides OnTapped, calls base.OnTapped(), and then runs _selectCommand with the device. The list's own tap handler probably also reaches the base handler, which selects the device. So a single tap on a connected row selects it twice: the first selection disconnects and the second reconnects. I plan to hide the base method with `new` instead of overriding it. The cell then calls this version and the list calls the base one, so each tap selects once. I also want the connection layer to start its attempt timeout in Connect and stop it on Ready, so a stale attempt timer cannot fire after the unit is already connected. For the repair path, CheckReadSettings clears _readingSettings before it reruns, but it leaves Authorizing set. The rerun then probably stops short of the PIN ask. I will clear Authorizing as well.

The connection test taps row 2 through OnScreen, a new helper that types lines at the console screen. It waits for the unit to be disconnected and listed, then sleeps one second and asserts it is neither connecting nor connected. That catches a late automatic reconnect. The second tap must bring it back authorized. I run this twice so state left over from one cycle shows up in the next.

The PIN test sets the simulated unit's byte at address 3 to FF before pairing. After Enter it asserts that the app wrote 0xFA there and that curve 1's first point reads 50 degrees, to one decimal place. The finally block writes 00 back so the other tests start clean.